When moving a row up or down in the grid fails partway, the failure is silently swallowed and the first row can be left holding the second row's values, so data appears duplicated or lost. A failed move should leave both rows as they were and report the error to the caller.

Both move routines swap values between two rows, it1 and it2, inside a try block. When something throws, the catch only calls CancelEdit on both rows and carries on, so the move goes on to the focus step as if it had succeeded. CancelEdit only undoes an edit that is still open. If it1's edit has already ended with it2's values when it2's update fails, cancelling does nothing for it1. The two rows then hold the same values, and the caller never learns that anything went wrong.

My fix is to write the saved itemArray (it1's original values) back into it1.ItemArray after the cancels, then rethrow. This does not depend on how far the swap got. I keep the existing CancelEdit calls for any edits still open. Rethrowing skips the focus move, which is right because nothing actually moved. The same fix goes into both the up and down paths.

Callers that relied on the error being swallowed probably need a look. A test should make it2's update throw after it1 has taken it2's values. It should then check that both rows still hold their original values and that the exception reaches the caller.